After a feature is torn down, the dissolve tool objects it created stay in the scene, so they pile up each time a feature is loaded and unloaded. Separately, a duplicate tools manager that destroys itself still goes on to claim the singleton instance. Both should be cleaned up properly.

In the singleton setup, when s_Instance is already set the code calls Destroy(this) but then falls through and assigns s_Instance = this anyway. Destroy is deferred, so the old instance is dropped and the reference ends up on a component that is about to be destroyed. An early return right after Destroy keeps the original instance. A test should create two instances and check that the first one is still the instance.

In the teardown coroutine, after the Spawner's DestroyFeature finishes, _DissolveManager is set to null, but the GameObjects in _DisolveTools are neither destroyed nor removed from the list. I'll destroy each entry and then clear the list. Some entries may already be destroyed, possibly by DestroyFeature itself, so each one needs a null check first. The list needs clearing too, so the next load doesn't find stale references. A test should load and unload a feature twice and check that _DisolveTools is empty and that no dissolve objects are left in the scene.